On the requisition return screen, the pick lists for return type, production start and product do not come up reliably as the proper selection window, so choosing from them does not work. Also, a return with only one item line is saved with an item count of zero, so it may not hold together when the screen is closed and reopened. Single-line returns should save with the right count, reload for modification, and delete cleanly.

Today the Text21, Text6 and Text4 double-click handlers on SK_FrmRqReturn call Sk_ModSelection.Sk_Selectionwindow and rely on whatever Sk_FrmSelection already holds. After an earlier pick has closed that window, or after another screen has used it, the reference is probably stale, or of a type whose grid does not behave as these lists need. My fix is to give Sk_FrmSelection a fresh Sk_FrmSelectionJK in each of the three handlers, just before the call. I could instead create the form inside Sk_Selectionwindow. But other screens share that routine, and they may expect a different selection form, so I keep the choice with each caller. Whether other screens already do this still needs a look. The Text21 handler runs under On Error GoTo errFil, and the new assignment sits inside that guard.

The second fault is in Sk_ModRqReturn. Both the new-record path and the modify path set nitems to dg.Rows.Count - 1, which assumes the grid has a trailing blank row. This grid probably has none, so a one-line return is counted as zero items, and the header likely gets treated as empty. Both places need to use dg.Rows.Count. The test should drive the pick list by typing "RAW" and pressing Enter, and check that Text1 becomes "RR1". It should then save one line and confirm that RqReturn holds nitems = 1 and Prodno = 1. After reopening, the grid should show ASPIRIN and B77 with Command2 reading "&Modify". Deleting should leave both RqReturn and RqReturndetail empty.